Asking a portable instrument, such as a Ci6x or MR552, for a range of stored samples through RetrievedStoredSamplesRanged should work when the range reaches past the number of measurements the device holds. Today such a request can go wrong. The wanted result is only the stored samples inside the range, newest first, so callers need not check the count first.

From the existing tests, a Ci6x holding three measurements returns them as sample indices 3, 2, 1 through RetrieveStoredSamplesFromPortableDevice, and the MR552 path behaves alike. The ranged call probably walks every index from the start to the end it is given and asks the device for each one. Indices above GetNumberOfStoredMeasurements then likely fail or yield empty samples. My reading of the arguments as a start index and an end index is an inference, so I need to confirm it against the manager before changing anything. The fix I want is to cap the end of the range at the stored count, not to catch per-sample failures, because the count is already known once the device is connected.

Each driver path may build the range its own way, so both the Ci6x and MR552 implementations need a look. The tests should pin down that a range of 2 to 10 on the Ci6x and 2 to 5 on the MR552 both give exactly 3 and 2, in that newest-first order. They should also check that the full, unranged retrieval done afterwards on the MR552 is unchanged.